Cash payments on the invoice payment form cannot be registered today. Choosing cash clears and locks the reference field, but registering still demands a non-empty reference. Cashiers need to record cash payments with the reference left empty, while other payment types should still require one.

When the payment type changes, the switch on the selected value handles TipoPagoFactura.TipoPagoEfectivo by disabling cbBanco. Per its comment, cash also clears and locks txtReferencia. The register path checks that importe has text and then that txtReferencia.Text.Length > 0 before calling GetPagos(). For cash the reference is always empty, so that check always fails and the payment can never be saved. The existing comment even admits this.

I'd rather not test the selected payment type a second time in the register handler. The enabled state of the field already records whether a reference applies, so I'll require a reference only while txtReferencia.Enabled is true. That keeps the two places from drifting apart if more types come to disable the field. Other types that leave the field enabled still need a reference. The amount check stays as it is. I'll update the comment to match. A test should confirm that a cash payment with an amount and an empty reference reaches GetPagos(), and that a non-cash type with an empty reference is still refused.